When deleting a record in the maintenance screens fails, for example because the row was already removed by someone else, the form is left in "DEL" mode instead of the mode it had before. The form should go back to its previous mode, usually UPD, so the user can keep working on the record.

The delete routine sets Botones.ModoRegistro to "DEL" before calling Validar_valores, because that method builds the @modo and @codigo_division parameters from it. It then runs Sp_MantenimientoDIVISION. On success the form is cleared and reset. On failure the error box appears, but the mode stays "DEL". So whatever the user does next with that record, such as saving, is probably sent as a delete or checked against the wrong mode.

I cannot set the mode later, because the ordering matters. So I'll keep the previous value in a local before switching to DEL and put it back in the failure branch. The success path already resets the form. The same pattern applies to the other maintenance forms, and I'll change them consistently. The test should double-click a row so the form is in UPD, delete the DIVISION row behind the form's back, and confirm the delete. It should then assert that the "Ha ocurrido un error en la operación" message appears and that ModoRegistro is "UPD" again.